The deploy-platform designator is misbehaving in two ways. Dragging a rectangle to place platforms does not work, even though the designator asks for drag measurements to be drawn. The translucent previews of the platform and its attached buildings are drawn slightly rotated off their real orientation. They are also not fainter in tutorial mode, as intended. The previews should line up exactly with where the buildings will land and the rotation the placement check validates. They should use the intended light-blue tint, with a lower alpha in tutorial mode. Two-dimensional dragging should work.

The designator declares `DraggableDimensions => 2` without `override`. That probably hides the base `Designator` property instead of replacing it, so the game, reading through the base type, never sees the value 2 and drag stays off. Making it an override is the whole fix there. The preview problem has a similar cause. Every ghost is drawn with `DrawFromDef(..., GhostAlpha)`, but as far as I know that fourth argument is an extra rotation, not an alpha. So each ghost is turned by 0.6 or 0.4, which would explain the tilt. The graphic itself is built once in `CreateGhostGraphic` with the fixed `GhostColor`, whose alpha is 0.6 regardless of tutorial mode.

The fix is to stop passing an alpha through the drawing call and pass 0 for the rotation. The transparency then goes into the colored graphic. `CreateGhostGraphic` becomes an instance method so it can read `GhostAlpha` and build the color from `GhostColor`'s RGB plus that alpha. I'll update the `GhostAlpha` doc comment to say it is the ghost color's alpha. I considered keeping the extra argument and hunting for a different overload that takes an alpha. Baking the alpha into the color is simpler and matches how `GetColoredVersion` is already used.

One edge case: the ghost graphics are cached up front rather than built every frame, so the alpha is fixed when the cache is filled. If tutorial mode could change while the designator is active, the preview would keep the old alpha. That still needs a look at when the cache is rebuilt. Another drawer in the project passes `0.5f` into the same `DrawFromDef` slot for the platform and its sub-buildings, so it needs the same change to 0. A test should check that the designator reports two draggable dimensions through the base type, and that the ghost graphic's color alpha is 0.4 in tutorial mode and 0.6 otherwise.